The WeChat Pay asynchronous notification handler acts on any posted XML. It reads `out_trade_no` and `result_code` and goes on to update the order without first checking that the message really comes from WeChat. Orders should only be processed for notifications whose signature matches the merchant key. Any other notification should get a FAIL reply with a "签名失败" message and leave the order unchanged.

Right now the handler reads the request body into `xmlStr`, logs it and loads it into `xmlDoc`. It then goes straight to the `out_trade_no` and `result_code` nodes and hands off to `OrderManage`. Nothing ties the payload to WeChat, so the order update rests on an unchecked message. I want the verification done in this same handler, right after `LoadXml` and before any order field is read. I will follow WeChat's documented signing scheme: the non-empty fields other than `sign`, ordered by key with ordinal comparison, joined with the seller key from `app.Setting("weixin_seller_key")`, then hashed with the existing `XY.MD5`. The result is compared against the `sign` node without regard to case. I put the fields into `resMap`, which is probably a dictionary declared earlier in the method. I still need to check that its type and scope fit, and that nothing else already fills it.

There are two edge cases. If the `sign` node is missing, that must count as a failure and must not throw. Fields with empty text must be left out of the signing string so it matches what WeChat computes. When the check fails, I log it, write the FAIL/`签名失败` XML reply, end the response and return, so the order code is never reached. Tests should confirm three things. A correctly signed notification still updates the order. A notification with one field changed, or with no `sign`, gets the FAIL reply and does not touch the order. A correct signature in different letter case still passes.